The test files copy the same helpers. Foglio6Tests writes its own recursive walk over a dialog's controls to find the Open button and the filename combo. StampaTests rebuilds the nail joint setup line by line. I want each test to reuse the one shared helper so the fixtures stay in step.

In the Foglio6Tests timer tick, for every open form other than f, I build a List(Of Control) by hand with a recursive Action raccogli. Then I look for the Open button and the DropDown combo in it. FileTests already has caselle, which flattens a control tree with SelectMany. Right now it is a private instance function. If I make it Friend Shared, Foglio6Tests can call FileTests.caselle(d) without creating a FileTests instance. The local lambda then goes away. caselle returns an IEnumerable and not a list. So the two lookups, OfType(Of Button) and OfType(Of ComboBox), each walk the tree again. That is cheap for a file dialog.

One difference to check: the old walk added d itself, and caselle gives only the descendants. The form is neither a Button nor a ComboBox, so the lookups should find the same controls. The same refactor makes Foglio0Tests.chiodatura and calcola Friend Shared, and scheda0 Shared, so StampaTests can reuse the nail setup. The tests themselves pin this down. The Foglio6 test must still find the Open button and set the filename. The print preview test must still produce its two A4 pages from the shared nail fixture.